The middle tier no longer compiles against the DSP constants it relies on. The trigger-mode mapping refers to DspConst.TRIGGER_MODE.MANUAL and PC. The default measurement-translation table refers to DC_TYPE.DC_OFF, MEAS_PARAM.NONE and PORT_NUM_TYPE.PORT_NONE. Those members are not how the DSP enums spell them now. We need this code to use the DSP's own member names so that the build passes and the values sent to the DSP for manual and GPIB triggering, and for the "off/none/unassigned" table defaults, mean what the DSP expects.

Today the trigger-mode switch maps MTEnum.TriggerMode.Manual to DspConst.TRIGGER_MODE.MANUAL and MTEnum.TriggerMode.Gpib to TRIGGER_MODE.PC. The routine that builds an empty measurement table fills Ext_Analog_In and Ext_Analog_In_p3p4_mp with DC_TYPE.DC_OFF. It fills Meas_trans_tbl and Meas_trans_tbl_p3p4_mp with MEAS_PARAM.NONE, and it fills the four DrivingPortMate entries with PORT_NUM_TYPE.PORT_NONE. The DSP enums have probably been brought in line with the firmware's own naming, so these spellings no longer resolve. The matching names are INT_TRIG_MANUAL, GPIB_TRIG, DC2_OFF_DC1_OFF, MEASTRL_MEAS_NONE and Unassigned.

I could add aliases to the enums so the old names keep compiling. I'd rather not: duplicate names for the same DSP value invite divergence, and the other callers are moving to the DSP spelling anyway. The trace-header generation and the other table builder currently use DC_TYPE.OFF, MEAS_PARAM.NULL and NO_PORT, which are yet another set of spellings. They move to the same members, so every site that means "no DC input", "no measurement" or "no mate port" ends up naming one member. The External case already uses TRIGGER_MODE.EXTERNAL and stays as it is.

The risk lies in meaning, not syntax. Before I rename, I have to confirm that GPIB_TRIG is really what the old PC value meant for a GPIB-driven trigger, and that INT_TRIG_MANUAL is the manual trigger and not a different internal mode. The same check applies to the underlying numeric values of the defaults, since they are serialized to the DSP. Other files still using the old names also need a sweep. A test should assert that the Manual and Gpib trigger modes produce those two constants. It should also check that a freshly built table has every slot, across all channels × maxSweeps and all four port mates, set to the new defaults.